When a normal burndown chart is exported with Project, Tasks and Assignments all selected, the workbook should hold one sheet per selection, each with its own data and line chart. Today the resource's burndown does not come out as a sheet of its own next to the tasks' sheet, apparently because the two are written to the same worksheet slot. The wanted result is three sheets: one per resource (for example "JD"), the tasks' sheet and the project sheet. Each should carry correct dates, work figures and chart range.

In the report code, the tasks' burndown is exported with ExportToFullScrumExcel into excelSheet, and the sheet is then activated. The resource block follows under "Use Resource". That block probably picks its target worksheet by the wscurent counter. The tasks block never advances that counter after it writes its sheet. So the resource export most likely lands on the same worksheet index as the tasks' data and overwrites it, rather than getting a new sheet. The existing test only selects Project and Tasks, which is why it never showed.

The simplest fix is to increment wscurent right after the tasks' sheet is exported and activated. That matches how the counter is presumably meant to track the next free worksheet. I prefer this to having the resource block add its own sheet unconditionally, because that block still needs a look to confirm how it uses wscurent. The counter is the single place that decides placement. I also need to check that any other selection combinations that go through wscurent still line up once it is advanced here.

The test should select Project, Tasks and Assignments and pin down the sheet names in order: "JD", "Sheet2", "Demo". The new sheets go before the active one, so the project title "Burndown chart for project: Demo" is now in C1 of the third sheet. For every sheet, the headers Dates, Projected, ETC Trend and ETC must be in A2 to D2, and A3 must be 2024-03-04 00:00. The work values differ per sheet. The resource sheet shows 16 in B3 and D3 with a line chart over A2:D10. The tasks' and project sheets show 24 with a chart over A2:D17. Zipping the sheets with their expected values keeps the per-sheet checks in one loop.